This custom Mac button control misbehaves once it has been resized or re-enabled. Hover enter/exit events can fire for stale regions or fire more than once. The title layer keeps its original size instead of following the button. With right-aligned images, the icon is placed using its own width rather than the title's, so it lands in the wrong spot. The button should track hover correctly, keep its title sized to its bounds, and place right-aligned icons just after the title.

Right now AwakeFromNib and the enable path both create a fresh NSTrackingArea from Bounds and add it without touching whatever _trackingArea already holds. Every re-enable, or a second awake, leaves the earlier area registered on the view. That means duplicate MouseEntered/MouseExited calls and regions sized to old bounds. The fix is to remove and dispose the existing area before making a new one, guarded by a null check since the first call has nothing to remove. It would be cleaner to move all of this into UpdateTrackingAreas, but I'm keeping the current call sites and just making each one safe to run again. The enabled branch still only adds an area when Enabled is true. Whether the disabled branch clears the area is something I still need to check.

TitleLayer gets its Frame from Bounds once and never follows the view. Giving it a width- and height-sizable autoresizing mask lets it stretch with ContainerLayer, assuming the container itself resizes. In the icon layout, the right-alignment case computes iconFrame.X from titleFrame.X plus iconFrame.Width. It should add titleFrame.Width so the icon sits after the title. Tests should check three things: repeated enable cycles leave exactly one tracking area, the title layer's frame matches the new bounds after a resize, and a right-aligned icon's X equals the title's right edge plus 20.